In BeltFeedShellRackModel, the loading-cycle and uptime calculations use local variables called num, num1 and num2. A reader has to trace each one back to its source before the formulas make sense. Give these locals names that say what they hold, so the code reads clearly. The calculated values must not change.

LoadingCycleLength takes the shell's propellant IntakeTime and scales it by the first intake's LoadingTimeFactor, with 1 as the fallback. It stores the result in num, then divides the remaining capacity times that value by the intake count, clamped at zero. UptimeFraction stores the firing and loading cycle lengths in num1 and num2 and returns firing over the sum. The comments already describe the formulas, but the generic names make it hard to check the expressions against them. I am renaming the locals to intakeTime, firingLength and loadingLength. Every expression keeps the same order and casts.

This is purely a rename inside each method. The signatures do not change, so no caller needs editing. The existing edge cases stay as they are: zero intakes returns 0, and when both lengths are zero UptimeFraction still yields NaN, as its comment says. A regression test can pin the documented example: capacity 10, two intakes and an intake time of 3 give 12 seconds. It should also check that UptimeFraction's output matches what it returned before the rename.